The online project controller no longer fits the server client library it is built against. The library now names the document update tasks differently: alignment replacement, target-language replacement, deletion and metadata-only updates. The server also expects the uploaded list of local document changes to use two-byte length prefixes, the same way it writes its own result. The remote file downloader no longer takes a project type. Until the controller follows these, it does not build, and uploads risk being misread. Synchronising an online project should work exactly as before: updates, re-downloads, removals, metadata changes and the change report.

The controller compares each DocumentChangeInfo's ToDo against ServerDocUpdateTask members in several places. This happens in the bulk sync loop, in the per-document path that handles metadata-only changes without a progress window, and in the background worker that closes, removes, re-downloads or patches a document. It also happens in the two switches that build the user-facing message. All of them use the old long names: ReplaceDocumentBecauseOfAlignmentData, ReplaceDocumentBecauseTargetLanguageHasChanged, DeleteDocumentFromProject and UpdateDocumentMetadata. The library now calls these tasks Update, FullDownload, Remove and MetaOnly. So every comparison and case label has to move to the new names. Nothing is added and nothing is removed.

The mapping needs care, because the new names describe the action rather than the reason. An alignment-data replacement is patched in place, so it becomes Update. A target-language change means the document is fetched and reimported, so it becomes FullDownload. Swapping these two would send language changes down the in-place path and alignment changes through a download. The code would still compile, but it would behave wrongly, so I check each site against its surrounding comment rather than doing a blind replace.

The suppressFullDownloadJustUpdateInstead handling has to survive intact. In both message switches, the FullDownload case jumps with goto case to the Update label when suppression is on. The jump target must be the renamed Update label, or the report will call a suppressed language change a new document. The guards that start a download still require FullDownload together with not-suppressed. The segment-patching block still accepts both Update and FullDownload, because a reimported document gets the server's edits applied afterwards too. I keep the conditions exactly as they are and only rename the members.

The upload has a second mismatch. The local change list is marshalled with ByteBuffer.CompactSaveArrayAndGetBytes into a 200000-byte buffer. Today it uses only the default length encoding and the false flag. The server reads lengths as two bytes, which is how it writes its own result. So I pass ByteBuffer.StoreLenInBytes.B2 explicitly, plus the trailing true argument the serializer's overload takes. I still need to check in the library what that last flag controls, so that I am sure it matches the reader on the server. Keeping the default instead would compile but produce a stream the server parses wrongly.

RemoteFileDownloader.ExecuteRemoteFileDownloadInCurrentThread no longer takes a ServerProjectType. Both call sites pass ServerProjectType.RentaZo between the project GUID and the file list: the bulk sync and the background full download. That argument simply goes; the other arguments keep their order. I also leave a short comment near the using aliases that records the name mapping and the two-byte encoding. The enum names alone no longer say why a task is handled the way it is.

A test should cover several things. It should round-trip a list of DocumentChangeInfo through the two-byte compact encoding and read it back the way the server does. It should feed one change of each task through the sync path and check the branches: Remove takes the removal branch, MetaOnly only sets metadata, Update patches in place, and FullDownload downloads unless suppression is on. It should also check that with suppression on, a FullDownload change produces the "updated" message rather than the "new document" one.